On the Vip JCType page, print data lives in a single field shared by every user. When two people print at nearly the same time, one of them can receive the other's data. Each user's print should always show their own data.

Today PrintObj is a plain static field on ProCode_Vip_JCType. The page fills it before it registers the startup script that calls Print(). The client then calls the static GetPrintObj web method to fetch it. A static field is shared across every request and every user in the application domain. If another user prints between one user's assignment and that user's fetch, the first user gets the wrong payload. The fix is to scope the value per user. I keep the static name and turn it into a property backed by HttpContext.Current.Session, so every existing read and write keeps working unchanged.

A page method does not get session state by default. HttpContext.Current.Session would be null inside GetPrintObj, so its WebMethod attribute needs EnableSession = true. The stored object now has to be something session state can hold. That matters if session mode is ever out-of-process, and it still needs a look. A test should show that two sessions that set print data in turn each read back only their own.